The additional weekly off page (entries such as "second Saturday of each month" for an organization unit) has no way to save an entry. Saving should add the day and week for every chosen unit, or, when editing, move the existing entry to the chosen unit, day and week. A clash must be reported and nothing written. The caller needs to know whether it saved, clashed with a live entry, or clashed only with a deleted one.

Today userRightsEventData only reads level rights with SelectLevelRights. AddlWeekOffEventData.Update_AddlWeekoffDetails changes entries in TA_Tbl_Additional_WeeklyOff, but nothing shown adds one. I am adding InsertAddWeeklyOff(day, week, empId, levels, addlWeekOffId) here, because the page calls it on this class. The units come in as a list, and HolidayEventData.InList turns them into parameters. I need to confirm that InList accepts the XML form the page sends, and not only the comma-separated form that LoadShiftByLevels passes. It probably names the parameters @I0 and up, so @I0 is the first unit. When editing, the entry takes that unit and any other units are ignored. I also need to check how an empty list comes out as SQL.

I do the check and the write in one batch instead of separate round trips. First, @Result is computed over other rows (Addl_WeeklyOff_Id<>@Id) with the same day, week and one of the units. It is 'Exists' if any of them is live, '0' if there are only deleted ones, and '1' otherwise. The insert or update then runs only when @Result='1', and the batch returns @Result. Inserting through a select on TA_Tbl_OrgLevel writes one row per unit that exists. Insert mode uses id 0, which excludes nothing as long as real ids are nonzero. I still need to verify that DBHelper lets a user variable span the statements. Tests should cover all three results, confirm that nothing is written on "Exists" or "0", that an insert makes one row per unit, and that an update changes only the given id, even when that entry already holds the same unit, day and week.